Several repository classes use vague local names such as `num` and `flag` in their field-length lookups and record-fetch loops. These names make the code harder to read and maintain. The locals should be renamed to describe what they hold, with no change in behavior.

In `GetFieldLength<PJFREventCount>`, a local `ushort num` starts at 0. When `_fileNum` is nonzero, the method builds a `GenericRecord` for record 3, resolves the field number, and assigns the field's length to `num`. It then returns `num`, and any exception is swallowed. So `num` is really the field length, and the method names its other intermediate `fieldNum` already. Renaming the local to `fieldLength` makes its meaning obvious and matches other repositories that use `fieldLength` for the same role. The same pattern appears in the PJFRExtraCount and PJFREquipmentCount repositories. Other places have `num` holding a field number or `flag` holding a fetch result, and those become `fieldNum` and `found`.

This is only a local rename, so I leave the surrounding logic alone. That includes the 0 default, the `_fileNum` guard and the empty catch. A test should confirm that the returned length, and the 0 result on failure or when `_fileNum` is zero, stay the same.